The sortie (battle prepare) window gets its character selector wired up, but nothing supplies its info-item and food-item list prefabs. Opening it from the stage list therefore leaves those lists without items, and it may fail. It should open and work fully, including saving the chosen play character.

Right now the setup code fetches the UI_BattlePrepare script of "battle_prepare" inline and assigns only its characterSelect, built through CharacterSelect(Window("battle_prepare"), null, true). InfoItemPrefab and FoodItemPrefab are never set. When the window populates its lists it probably instantiates from those prefabs and gets nothing to work with. I'll hold the script in a local so I can assign all three fields. The prefab comment says the pool finds a prefab by its name, so each prefab has to be a GameObject named after its component type and registered in the scene's object pool. Otherwise the window would be handed a prefab the pool can't match. A generic Pooled<T>() helper covers both cases. It builds the asset with Engine.BuildAsset, creating an object named typeof(T).Name and filling it via Fillable<T>. It then adds an ObjectPoolItem with that Prefab to s_Pooled and returns the prefab.

For the test, the tests' Open helper should accept a null key so a scenario can start from the stage list instead of a preset UI. The test then unlocks Astaroth and sets episode 1. It checks that a locked stage stays on stage_select and that the unlocked ST_1_1 opens battle_prepare in STORY_MODE. Finally, pressing Next should save Astaroth as the play character.